Data access across the salary modules is inconsistent. Medical certificates, other entitlements, staff payment records, medical-leave history and person import each obtain their database connection differently: some through a SQL wrapper, some through a global ODBC connection, some through a region's connection string, some through a connection factory. This makes it hard to know which database a given query reaches, and hard to change connection handling in one place. Every one of these managers should get its connection the same way. The certificate validation messages and the tax print row type should come from their shared, canonical locations.

The medical certificate manager builds a DataAccess or a DataAccessReader for CertificateMedicaleRow in many places: update, insert, delete, the filtered searches, the load of every certificate used to resolve continuations, and FillTaxePrintRow. Each of these calls WinSalUtils.ConnectionWrapper.GetSqlConnWrapper(). Other managers use other sources. The StatPlataAlteDrepturi code calls GlobalODBCConnection.Instance.CreateConnection(). The IstoricCM reader is built from BusinessRegion.Current.SmartPayConnString. The AlteDrepturi manager uses ConnectionFactory.Current(). The person import passes a value whose name is unclear. A reader in one module may therefore reach its database through a different path than a writer in another, and nothing enforces that they match.

I want one entry point, WinSal.Classes.Database.DatabaseHelper.GetWrapper(), used everywhere. I could standardize on one of the existing sources, such as GetSqlConnWrapper or ConnectionFactory.Current, but each is tied to a particular provider or context. Keeping any of them would leave the other call sites looking like exceptions. One helper in the Database namespace gives one place to reason about the connection. DataAccess and DataAccessReader already take a wrapper in the certificate code, and ConnectionFactory.Current() is passed the same way in AlteDrepturi. I still need to check that the other sources also construct the readers through a wrapper-compatible overload, particularly the IstoricCM reader, which currently receives a connection string. In this file I replace the call inline at each site and do not refactor the surrounding logic.

The delete path needs the most care. It assigns the wrapper to the _wrapper field and calls BeginTransaction on it. Any failure rolls the transaction back and rethrows the original exception. The new wrapper must support that same transaction lifecycle. Whether GetWrapper returns a fresh wrapper per call or a shared one probably matters here. I need to check that before relying on the rollback. The insert path creates a DataAccess and hands it to the Insert overload, so that overload keeps working as long as the wrapper type matches. The load of all certificates stays unfiltered, and its cost still grows with the table. Changing that is out of scope.

Two other references move at the same time. The validation errors for EDSD_0297 and EDSD_0296_HEADER are currently read as constants off ORM.StatePersonal.CertificateMedicaleRow. They should come from WinSal.Resources.Mesaje, which the StatPlataAlteDrepturi code also uses for EDSD_3312 in place of ResourceManagerSystem.GetString. The hard-coded text "Exista un alt CM cu aceeasi serie si numar." stays as it is; only its header moves. FillTaxePrintRow currently takes a Compute.TaxePrintRow. It should take WinSal.Classes.DataMapper.Taxe.TaxePrintRow instead, so every caller must pass that type.

Elsewhere, the person import also switches PersoanaContainer.InitPersoanaContainer to the helper. Its GetPersons method now constructs a StatPersonalManager, and the method call on it keeps its unclear name. Any remaining call sites of the old connection accessors in files I have not gone through still need a search.

Tests should cover the following. The overlap and duplicate series/number checks still throw EduSalException with the same message and header text, now resolved from Mesaje. A failing delete rolls back and surfaces the original exception. The filtered searches still return the same rows through the new wrapper. FillTaxePrintRow still queries by statPlataId and fills the print row. For AlteDrepturi, looking up by id still throws when there is not exactly one match.